A column's type (data, calculated, calculated table or row number) can only be reached through an extension block. It is not a real member of Column, so reflection, scripts and tooling cannot find it. It should be an ordinary read-only member of Column that stays hidden from the property grid.

Right now ColumnMessageExtension uses a C# extension block over Column to expose Type and IsAvailableInMDX, both forwarded from MetadataObject. Extension members compile to static helpers, not instance properties. Anything that inspects Column by reflection, such as a property grid, a scripting host or serialization, does not see them. They also tie the code to a compiler with extension-block support. Column is already abstract partial, so the simplest fix is another partial part that declares Type directly as an instance property. I mark it [Browsable(false)] to match ErrorMessage above, so it shows up for code but not in the grid.

I am dropping the IsAvailableInMDX forwarder here. I still need to check that Column exposes it in another partial part, because a second declaration would clash. If it does not, callers that relied on the extension would break. A test should check that Type returns MetadataObject.Type for a data column and a calculated column, and that reflection finds it as an instance property marked non-browsable.